The save code for the file-extensions list gives its local variables underscore prefixes (`_extension`, `_numberAttr`), which makes them look like class fields such as `_extensions`. I want those locals named to the project's usual local style so the serialization code reads clearly and is easy to review.

The save loop walks `_extensions`. For each non-empty entry it creates an `Extension` element, gives it a `Number` attribute holding the value, and appends it to `element`. The loop variable `_extension` and the attribute `_numberAttr` carry the leading underscore used for fields. At a glance `_extension` reads like a sibling field of `_extensions`, and that invites misreading. I am renaming them to `extension` and `numberAttr`. This is the same kind of local-name cleanup going on in other serialization code, such as renaming `urlElement` to `targetElement` and `pair` to `valueAttr`.

Behaviour must not change. The null-or-empty skip, the element and attribute names, and the append order all stay exactly as they are. I need to check that no field called `extension` or `numberAttr` exists in the class, so that nothing gets shadowed. A round-trip test should confirm that saving a list with an empty entry gives one `Extension` element per non-empty value, each with the same `Number` attribute as before.